The example host's "type" command can only send text to the default field. Scripted runs therefore cannot fill a second field, such as the menu key on the settings window next to the WAD path. Let a script choose which text field gets the text, so settings tests can set every field.

At present the "type" command in the example host sends the whole remainder of the line to GUI.TypeInto(rest). There is no way to say which field gets the text. The settings window has more than one text field, and a test wants to run "type #2 F7" to set the menu key while the WAD path stays in the first field. So GUI.TypeInto probably needs an overload that takes a field index; that still needs a look on the GUI side.

I'll use a "#n" prefix rather than a separate command. It keeps the plain "type <text>" form unchanged, and that matters because WAD paths can hold spaces. When rest starts with "#", I parse the index from args[0] after the hash and take the text after the first space. A bare "#2" with no space would pass the whole token as text, so scripts should always give text. The test should check that the saved menuKey becomes F7 and that wadPath is unchanged.